Tutorial hints can be recorded as seen when they never really appeared. When an event comes in while another hint is still open, the hint should not be saved as seen. When events come too early, the game should not pause and nothing should be saved. A hint should appear only after the one before it has been seen and closed. Otherwise players lose hints they never saw.

The tutorial responds to events sent through Tutorial.RecieveEvent and records each shown hint in PlayerPrefs under "tutorial_" plus the event name. The current test first checks that collectCoins sent before touchDown is ignored. It sends release while the touchDown hint is still on screen but does not check what that writes to PlayerPrefs. In that case the later hint probably gets marked as seen, or stacks over the open one, so it never really shows. I will make the tutorial ignore an event unless the hint before it has been seen and no hint is currently open. An ignored event must write nothing to PlayerPrefs and must leave Time.timeScale unchanged. I expect opening a hint pauses the game, which is why the time scale matters. Closing the hint should let the same event be received again later and show its hint.

The test should send release, collectCoins and goodLuck before touchDown. It should then assert three things: no hint is shown, timeScale is 1, and the three prefs add up to 0. Next it sends touchDown and release back to back. touchDown should show, and tutorial_release should stay 0. After "click Close", a fresh release event should show the release hint.